The freeze attack code in Reibe's fighter controller is hard to read because its local variables have cryptic or misleading names: `SI`, `Obj`, `Spr`, `SP`, `Pos`, and column cursors called `MinCol` and `MaxCol` that are not minimums or maximums at all. Rename them so each name says what the value is, in `Reibe_Crazy`, `FreezeBack` and `FreezeFront`. This matters because these routines index 1-based rows and columns and spawn weapon objects, so unclear names make mistakes easy. Gameplay must not change: the same tiles freeze, at the same positions, with the same sorting order.

`Reibe_Crazy` reads the unit's `SpriteInfo` into a local called `SI`, takes its column and row, and stores the row in `_FreezeRow`. It then sets `ColBack` to one less than the column and, per the comment, `ColFront` to one more, so the unit's own tile is never frozen. `FreezeBack` and `FreezeFront` each take one of those cursors and stop early if it is out of range. Otherwise they look up the ground tile through `RowManager[_FreezeRow-1]` and `GroundRow[col-1]`, instantiate `CrazyWeaponPrefab` slightly down and left of the tile, set the `ID` and `Row` fields on `Weapon_Reibe` and `WeaponInfo`, and copy the unit's `OrderInLayer` to every child `tk2dSprite`.

The trouble is the naming. `MinCol` and `MaxCol` suggest bounds, but each is only a copy of the current cursor for a single call. The real bounds are the literal checks `< 1` and `> 10`. `Obj`, `Spr`, `SP` and `Pos` say nothing about what they hold, and `SI` is an abbreviation a reader has to decode. Because both freeze routines rely on 1-based to 0-based index conversion, a reader who misreads which value is the cursor can easily introduce an off-by-one error.

I'll rename the locals. `SI` becomes `spriteInfo`. Both `MinCol` and `MaxCol` become `col`, since in each routine the value is simply the column being frozen. `Pos` becomes `tilePos`, because it is the ground tile's position. The spawned weapon object becomes `grater`, matching the `Weapon_Reibe` component it carries. The sprite array and loop variable become `sprites` and `sprite`. I'll also drop the redundant parentheses in `(MinCol)-1`; `col-1` evaluates the same. The comments about the 1-based indexing and the column bounds stay as they are.

`FreezeBack` and `FreezeFront` are nearly identical apart from the cursor and the bound check, so pulling the shared body into one helper is tempting. I'm holding off on that. This change should be a pure rename that is easy to review for zero behaviour change, and merging the two routines would also change how the rest of the class calls them. Those callers still need a look before any such refactor. Using the same local name `col` in both routines keeps them visually parallel, which makes a later extraction easier.

The details that must not move are the guard comparisons (`col < 1` in the back routine, `col > 10` in the front), the `-1` on both the row and column indices, and the fact that the weapon's `Row` fields are set from the `Row` member, not from `_FreezeRow`. I'm not changing that choice here; I'm keeping exactly the same assignments. The spawn offset of `Vector3.down * 0.1f + Vector3.left * 0.1f` and the `OrderInLayer` lookup also stay identical. The renamed locals don't clash with any type or member name: `spriteInfo` differs in case from the `SpriteInfo` type, and `sprite` and `sprites` are new names. Since every rename is local to its method, nothing outside this file needs to change.

A test should confirm that triggering the crazy attack from a unit in a given column spawns freeze objects on the same tiles as before. The run should include the edge columns, where the back cursor drops below 1 or the front cursor exceeds 10 and nothing spawns. Each spawned object should carry the same `ID`, `Row` and sprite sorting order as it did before the rename.